The load handler of frmMessageToUserSettings stores its WSecurity.Tools helper in a local called xoWApx. The name is unclear and does not follow the file's o-prefix naming, so the handler is harder to read. It should have a clear, descriptive name, with no change in behaviour.

In frmMessageToUserSettings_Load a WSecurity.Tools instance is built from oTools by ref and put in the local xoWApx. It is used once, to call GetAdminAccess with oTools.LoginName and a ref string for the XML, and the finally block sets it to null. The name xoWApx tells a reader nothing about what the object is, and it does not match the o-prefixed names the file uses for objects, such as oTools. I want to rename it to oWSTools, which says it is the WSecurity tools wrapper and fits that style.

This is a rename only. I keep the declaration, the GetAdminAccess call and the null assignment in finally, and I update all three uses together so no reference is left behind. The variable is a local, so no other code depends on its name. I leave the zero-return early exit and the rest of the try block alone. No new test is needed. A build, and one check that the form still loads the same way for users with and without admin access, cover it.